The gacha button's "new" indicator code relies on opaque type names such as `BPB` for summon products and `EFB` for shared helpers, so it is hard to read and maintain. The code should use the project's descriptive names instead, with the new-icon behaviour unchanged.

Right now `GachaBtnNewController` fetches the summon product list from `MainDataManager.gff().gmr()` as `List<BPB>`. It skips entries whose `TARGET_KEY` is "STORE_POINT". When a count is positive, it converts `RESET_FREE_AT` through `EFB.B(...)`, and if that local time is earlier than `DateTime.Now` it turns on `NewIconLayer` and returns. The logic is sound. The trouble is that `BPB` and `EFB` say nothing about what they are. The rest of the project is moving to readable names: summon products become `SummonProductInfo` and the helper class becomes `GameExtensions` under the `Util` namespace. This file has to follow, or it will stop compiling once the old names are gone.

I'm keeping the rename purely mechanical. That means adding `using Util;`, retyping the list and the loop variable, and calling `GameExtensions.B` for the timestamp conversion. I'm not touching the "STORE_POINT" skip, the `cnt > 0` guard, or the time comparison. `gmr()` presumably now returns the renamed type, which I still need to confirm. A check should show the icon still appears when a free reset time has passed, and stays hidden for store-point entries.